The level menu will not move the selection to the last level: dragging it all the way down stops one entry short. Finishing the last level with a high enough score also probably tries to unlock a level after it, which does not exist, so the end screen may not come up. Players should be able to select and finish every level normally.

In MenuT, dragging clamps curSelection to a fixed 9, with a comment assuming trans has at least ten entries. The menu clearly has more than that, so the last entry can never be reached by dragging. The fix is to clamp to trans.Length - 1. In OnEndLevel, the unlock condition allows curentLevel up to levelsNumber() - 1. If levels are numbered from zero, that calls Game.unloc on an index past the end. Tightening the bound to levelsNumber() - 1 keeps every earlier level unlocking its successor as before.

The tests I am adding belong in RuleTests. In the menu test, I drag far down by 1500, wait, click play, and assert that the selection is 10. Then a "key down" must leave it at 10, so the keyboard path stops at the end too. In the level-end test, I set curentLevel to 10 and the points to 400, which is presumably past the unlock threshold. Then I call levelEnd and assert that score.enabled is true. That shows levelEnd runs to the end instead of failing at the unlock step.